The PHP serialize() reader for the shop's oxconfig values fails on shops whose tables use latin1. There, a string length counts an umlaut as one byte. The reader counts in UTF-8 unless a caller sets another character set, so such values fail to parse. It then returns Nothing, and so does empty text. The callers read arrays and expect an empty one to mean "no values", so the order folders and similar settings break.

The reader should read both UTF-8 and latin1 shops without any configuration. Empty or unreadable text should give an empty table, not Nothing.

Today `Serializer.Deserialize` turns the text into bytes with `mZeichensatz`, which is UTF-8 without a BOM unless someone sets the public `Zeichensatz` property. It then parses `Daten` from `Pos = 0`. The `s:` branch takes `Laenge` bytes from that same character set. Empty text returns Nothing, and so does any exception during parsing. `N;` also yields Nothing, so a caller cannot tell "null" from "broken".

The breakage comes from the byte count in `s:Länge:"..."`. A shop with latin1 tables writes an umlaut as one byte and counts it that way. Our UTF-8 bytes then hold two bytes for that character, so the cut lands in the wrong place and `Erwarten(""";")` throws. The exception is swallowed, and the caller gets Nothing. The callers only want to read arrays and check `Count`, so Nothing is the wrong answer for them.

The code suggests keeping the `Zeichensatz` property and letting callers pick. But callers don't know which character set the shop uses, and the serialized text itself tells us. So I'll try UTF-8 first and then ISO-8859-1 (code page 28591). Each attempt re-encodes the text, resets `Pos` and remembers the character set in a field, `Lesezeichensatz`, so the `s:` branch decodes with the same one. I drop the property and `mZeichensatz`. The first attempt that parses without an exception wins. If both fail, or the text is empty, the result is a new empty Hashtable. `N;` still returns Nothing, because `Wert_Lesen` is unchanged for that case.

Some edge cases remain. A latin1 value could, in rare cases, happen to parse under UTF-8 and come out wrong; the order makes that unlikely, but it is probably not impossible. Under ISO-8859-1, characters above U+00FF become '?', but a latin1 shop should not have those. A declared length that runs past the data makes `GetString` throw, and the loop catches that and moves on. Trying twice costs an extra parse only for values that fail the first time.

Anything that set `Zeichensatz` no longer compiles and needs a look. Callers that checked the result for Nothing after empty or broken text should probably switch to `Count = 0`. I also want to check whether any caller depends on Nothing in those cases.

Tests should cover these cases:
- A string whose length counts umlauts as UTF-8 bytes, and the same string counted as latin1 bytes, both giving the right text.
- An array with integer and string keys.
- Empty text and malformed text, each giving an empty Hashtable with `Count` 0.
- `N;` still giving Nothing.